When surfaces to cut is set to center only, the swinging-arm barrel roughing code writes a center cut every time, even when this pass isn't meant to run. The center cut should appear only when the pass actually applies, as the other barrel routines should also behave, so no extra toolpath is emitted.

Right now, whenever `.a_Surfaces_to_Cut = enmCutSurface.Center_only`, this block writes the `strRoughCutCenter` subroutine header. It then calls `Process_G_Code_XYA_Barrel_SwingingArm` with `CutSurface.Center` at `dblFeedRateRoughing`. The only thing it checks is the surface setting. It ignores the local flag `bln` that tells whether this extra pass is wanted, so unneeded center-cut G-code ends up in the program. The name `bln` is unclear, but it is probably the flag for that condition. The sibling routines gate the same kind of block with `blnDoFinishPass` and `boolBiggerRougherBarrel`, and I want them all to agree.

I'll add the flag to the existing condition rather than wrap the block in another `If`. Both operands are plain Booleans with no side effects, so `And` works the same as `AndAlso` here and matches the sibling routines. One thing still needs a look: when `bln` is False with Center_only, control now falls to whatever branch follows, and that branch must not emit a side cut in its place. A test should check Center_only with the flag false (no center subroutine written) and with it true (unchanged output, including the G93 feed line).